The base library's SOAP client side, especially the Signals proxy, has no SeerWS host in the repository to talk to, so it cannot be run or checked locally. I want a local SeerWS host in the repo that serves Signals, with the library's comments pointing readers to it.

Right now the file header and the summary on the Signals class both say the SeerWS host is not in the repo. Signals is a SOAP proxy bound as "SignalsSoap" under the namespace held in Ns, and it derives from SeerSocketClientProtocol. Without any host, nothing the proxy sends can be tried end to end. Once the host code lives in its own folder, those comments become wrong and would send a reader looking elsewhere. So I'm rewording both comments to name where the host code lives, and leaving the proxy code unchanged.

Most of the real work is in the other files. The new host has to expose the same service name, namespace and operations that Signals expects. If it doesn't, the proxy builds but fails on every call. I still need to check that SeerSocketClientProtocol's transport is something the host can actually answer. A test should send at least one Signals call through the proxy to the local host and confirm the reply comes back under the matching binding and namespace.